The new-claim form in the Android app has several small bugs. Picking a type of service takes the spinner's row index as the service code, so the "other services" field and any submitted code can be wrong whenever the list order does not match the codes. Attaching an image that cannot be decoded crashes the upload. When no patient is selected, the scroll-to-error lands in the wrong place. A claim amount that is not a valid number passes validation. Each of these should behave correctly.

Right now `TypesOfServiceSpinner_ItemSelected` sets `typeOfServiceCode = e.Position`, so it treats the row index as if it were the service code. The spinner's entries come from `activity.typeofServiceList`, and each entry carries its own `typeOfServiceCode`. So the index only gives the right answer when the codes happen to match the list order. The fix is to look up the selected entry by `typeOfServiceName`, using the text already read from the spinner, and take its code. If nothing matches, I fall back to 0. Another option is to index the list by position, but that assumes the adapter mirrors the list exactly. Matching by name relies only on the names being unique, which I should probably confirm.

In the attachment loop, `decodeFile` can probably return null for an unreadable or missing file. After that, `GetBytesFromBitmapAsync` and `bitmap.Recycle()` would fail on the null. Skipping that file with `continue` keeps the other attachments.

In validation, the patient-name failure scrolls to `patientNameSpinnerTextView`. The spinner itself is the control the user has to fix, so I scroll to `patientNameSpinner` instead. For the claim amount, an empty check isn't enough, so I add `decimal.TryParse` and reuse the existing error message. I should check whether later code parses the amount culture-sensitively in the same way.

Tests should cover these cases:
- selecting a service whose code differs from its row shows or hides `otherservicesView` correctly;
- a bad image path doesn't abort the upload;
- non-numeric amounts like "abc" fail validation.